The `SendEmail` method on the email sender interface and its implementations misspells its first parameter as "applicaiton". One sender also misspells a local as "argumentss". These typos appear in IntelliSense and in any named-argument call, so the public surface looks careless. Please correct the spelling to "application" everywhere it appears, with no change to how emails are launched or what results are returned.

Today `SendEmail` takes `applicaiton` as the client executable path. It returns `EmailResult.NoneArgument` when that path is null or empty. Otherwise it builds a command line and hands both to `API.ShellExecute` with the "open" verb. In this sender the command line lives in a local called `argumentss` and carries `/c ipm.note`, a `/m` block of recipient and text fields, and `/a` with the quoted file. The misspellings are purely cosmetic. The fix is a rename and nothing else: the argument-building expression, the null check, the working directory and the returned values all stay the same.

C# parameter names are part of the callable surface through named arguments. So I rename the parameter on the `IEmailSender` interface and on every implementation together. The Foxmail-style senders that pass only `/a` and the file need it too, so that calls through the interface and calls on concrete types agree. I still need to search callers for any `applicaiton:` named argument, which would stop compiling. Existing tests should pass unchanged. A useful check is that the generated argument string is the same as before, for example for "a@b" with the other fields empty.